The `Load` method's third parameter is named `loads`, but it controls whether the clip loops. The name is misleading for callers, especially those using named arguments, and for anyone reading the code. Rename it so it says what it does.

`Load(string id, double initialVolume, bool loads, bool exclusive)` copies `loads` straight into `Clip.Loops`. Later, the play path builds `new Voice(clip.Sound, clip.Loops)`, and its comment repeats the "loads flag" wording. So the flag means "loop this clip", and the name `loads` is probably a typo of `loops`. It reads as if it had something to do with loading. I'll rename the parameter to `loops` and fix the comment so both match the `Loops` property. Behaviour is unchanged, since only the identifier and the comment wording differ.

A positional parameter rename doesn't break callers. Callers that pass it by name (`loads: true`) do break, so I need to search the project for `loads:` and update those call sites. Any docs or XML comments that mention `loads` should be updated as well. No new test is needed beyond confirming that a clip loaded with looping on still gives a looping voice.